T-SQL forms that SQL Server handles do not yet give the same results in our engine. Aliased tables with qualified columns (P.sParam), string concatenation with +, and numeric addition on a column should match SQL Server's output, so existing queries run unchanged.

TSqlForms_GiveWhatSqlServerGives runs a query against a CTestDb and compares the single result with what SQL Server returns. Current cases cover TOP, subqueries and quoted literals. They do not cover a FROM clause with a table alias, alias-qualified column references, or the + operator. In T-SQL, + means either string concatenation or numeric addition, and which one depends on the operand types. I suspect the engine either does not resolve P.sParam back to Params or does not pick the right meaning of +. I still need to trace how these expressions are parsed and evaluated.

Two cases should pin this down. The first is P.sParam + ': ' + sValue, which mixes a qualified and an unqualified column with a literal, and should give "iDBVer: 30". The second is iItemId + 2, which must be arithmetic, so an iItemId of 0 gives "2" and not "02". The type has to come from the column, not from how the value looks. That decision belongs wherever + is evaluated, because a purely textual rewrite cannot tell the two meanings apart.